Two test classes each keep their own private helper that drives the gift box: watch it fall, tap out each card, wait for the window to close. The copies have drifted apart. The shop tests' copy reports each card's badges and can read the level-up counter. The tutorial tests' copy reports only rarity and amount, so the tutorial's timed-gift check never looks at badges. I want one shared way for any test to tap through a gift and get the same per-card description, and the tutorial test should assert the full cards, badges included.

Today the shop tests have a static TapThroughGift(GameHost, GiftWindow, Func<string> andAlso) helper. It finds the box Animator under scaleContainer and waits for "Fall", then forces "Landed". For each card it waits for "Eject", forces "Out", and waits for tapToContinue. If andAlso is given, it runs 60 frames so the level bar can fill. It then builds a string from rarity, the card label, the active badges' names and the andAlso value, and taps touchCollider. It stops after the card where numberOfCards reads "0", then drives the "Hide"/"Hidden" states and waits for the gift window to go. The tutorial tests carry a slimmer static copy that returns string[] of rarity plus label only. Its tap-hint assertion also has no message about game exceptions.

The problem is duplication that has already diverged. The tutorial's timed-gift assertion expects "PRETTY x1" and "GORGEOUS x1". The same gift in the shop test shows "PRETTY x1 Cute" and "GORGEOUS x1 Elegant Cute". So the tutorial test is checking less than it could, and any fix to the animator dance has to be made twice.

Both callers already hold a GameHost, and the helper only uses GameHost members: RunUntil, Frames, Tap, Window, Exceptions. So I'll move the richer version onto GameHost as a public instance method, TapThroughGift(GiftWindow, Func<string> andAlso = null). Call sites become game.TapThroughGift(gift). I considered a shared static test-utility class, but GameHost already has similar flows such as the mini-game wait just above Dispose. An instance method also reads naturally next to WaitFor. I'll keep the richer variant rather than the slim one, since it subsumes it: when andAlso is null, no extra frames run and no trailing token is appended.

One detail is the badge text. The shop tests used a local Text(label) helper that reads the single TextContent on the label. GameHost doesn't have that helper, so I'll inline the same lookup as badgeName.GetComponents<Chui.TextContent>().Single().text. Using the qualified Chui name avoids depending on what GameHost imports. Text() itself stays in the shop tests, since other tests there probably still use it. The return type stays List<string>. The tutorial assertion compares with Assert.Equal against a string array, and that compares sequences, so dropping ToArray is fine.

Callers to update: the four shop-test uses (timed gift, soft-currency gift, hard-currency gift, and the level-bar variant passing () => bar.cardsCounter.text) and the tutorial's timed-gift test. Both static copies get deleted. The tutorial expectation changes to include the badges, "COINS x350", "PRETTY x1 Cute", "GORGEOUS x1 Elegant Cute", matching what the shop test already asserts for the same gift. It's probably worth checking that the tutorial seeds the same timed gift, but the matching coin amount suggests it does. One edge: a card with no active badges still yields just "RARITY xN", because null entries are filtered out. The level-bar case keeps its trailing space ("ENERGY x2 ") because andAlso returns an empty string there, not null.

The tests should pin down that the shared helper gives identical output for both suites: badges in the tutorial flow, the counter suffix in the level-up flow. The tutorial also gains the exception dump on a missing tap hint, which makes failures there easier to diagnose. No production code changes. Only the test host and the two test classes move.